The code that refreshes the purchase browser view makes a redundant local copy of the incoming URL inside the background task before deciding between it and the offline network URL. I want that indirection removed so the logic reads more simply, with no change in behaviour.

Right now the task started through Task.Factory.StartNew copies the captured url into a local _url. Inside the Dispatcher.Invoke callback it replaces that copy with GetNetworkUrl() when InternetUtil.IsConnectInternet() reports no connection. It then passes PackBuyUrl(_url) and "#FFFFFFFF" to BrowserPlugin.RefreshView and shows the plugin's View in webBrowser. The copy adds nothing, so I'll assign the fallback to url itself and pack url directly. The offline page still goes through PackBuyUrl, as the existing comment says it should.

The cost is that url is a variable captured by the closure, so reassigning it changes the enclosing method's variable too. I still need to check that nothing in the method reads url after StartNew returns. If something does, it could see the network URL, depending on when the dispatcher callback runs. A test should check two cases. Online, RefreshView receives the packed original URL. Offline, it receives the packed network URL. The colour string stays "#FFFFFFFF" in both.